NetSuiteInvoiceClient cannot be disposed. When it creates its own HttpClient, that client is never released. The invoice client should be disposable and free an HttpClient it created. One that a caller passes in must stay usable, because the caller still owns it.

Today the constructor falls back to new HttpClient() when none is passed. It shares that client with OAuth2TokenProvider and the API calls, but nothing ever disposes it. The class is not IDisposable, so callers have no way to release it. I'll implement IDisposable and record ownership at construction as a bool set when the httpClient argument is null. Dispose then releases the HttpClient only when it is owned. Always disposing would break callers who share one HttpClient (for example a stub handler) across several invoice clients. The constructor comment should now say who disposes what. The example program should use `using var` on its client.

The test needs to cover both paths. After Dispose, a self-created client's CheckConnectionAsync should throw ObjectDisposedException. A given HttpClient should still work after one invoice client built on it is disposed, shown by a second client over the same HttpClient returning true from CheckConnectionAsync.